The bank-nature enumeration is the odd one out among our enums. BaseTypeEnum, VoucherTypesEnum and TransProcessEnum all carry the "Enum" suffix, but bank nature does not. It is being renamed to follow the same convention, and some of its members are being respelled. Every place that checks the bank nature has to move to the new name so the solution still builds. The daily-transaction account update that handles cheque deletions needs this too. Nothing about how any bank behaves should change. This is a naming cleanup only, and it keeps the enums consistent and easier to find.

In the daily transactions account update, after `objTrans.UpdateBalance` runs, two blocks handle DD, PO, TR and similar cheque deletions. Both ask `GetBankNature()` and compare the result against bank-nature members: the first against `SB2`, `SB2LB` and `SB2CB`, and the second against `SB2` alone. The first block covers deposit or loan base types with `CrDr > 3` and `TrnType` 21 or 15. It excludes the SB2 family and the MIDETIA short name, and it calls `UpdateAccountMastForInd7Int` with indicator 1, 2 or 3. The second block applies only to SB2 banks, on deletions of deposit accounts, and sets indicators 1, 2 or 3 by voucher type. Both blocks reference the enum by its old unsuffixed name.

The enum is being renamed to `BankNatureEnum` to match `BaseTypeEnum`, `VoucherTypesEnum` and `TransProcessEnum`, which sit beside it in these same conditions. Once that happens, every `BankNature.X` reference stops compiling. So the work is to repoint each comparison at the new name. I considered keeping an alias under the old name so untouched files would still build. I decided against it, because the whole point is one consistent name, and a lingering alias invites new code to use the old spelling. The members this file uses, `SB2`, `SB2LB` and `SB2CB`, keep their spelling under the new type, so here it is a straight qualifier swap.

I deliberately leave the logic alone. The inner `If` inside the first block repeats most of the outer condition but omits the `SB2CB` exclusion. The comment above it says every deletion reaching that point already passes the test, so indicator 3 is always applied there. Reworking that is a separate matter. In this change I only swap the enum name in both the outer and inner conditions and preserve every operator and operand exactly. The non-short-circuit `And` chains and the repeated `GetBankNature()` calls stay as they are. The MIDETIA string comparison, the `TrnType >= 26` early return and the voucher-type dispatch are untouched.

Other files must move in the same pass. Loan limit checks, locker rent updates, loan repayment breakup, deposit premature handling and charge calculation all compare against bank nature. A couple of member names change spelling along the way, for example the urban co-operative and co-operative bank members. Those call sites need the new member names as well as the new type name. After the edits I still need to search the whole solution for the old qualified name, including fully qualified `Enums.EnumClass.` and `EnumClass.` forms, so nothing is missed.

For verification, a clean build is the first gate. Beyond that, a test around this update should pin down the SB2-specific behavior. A deposit deletion with `CrDr > 3` and `TrnType` 21 on an SB2 bank should take only the second block and set indicator 1, 2 or 3 by voucher type. On SB2LB it should take neither block. On SB2CB it should also skip the first block. A non-SB2 bank whose short name is not MIDETIA should get indicator 3 plus 1 or 2 for drafts and pay orders. These outcomes should match the current behavior exactly.